The ZalnorelAds bar's six ad buttons are not wired the way the rest of the maps' buttons now are. The `call` command can't press them by the handler a real click reaches. They should respond to `call` like any other NGUI button so tests can drive them.

Right now each "ads" child of ZalnorelAds gets a bare "button" child with a UIButton, and its `button` field points at that. Nothing on it names a handler. Elsewhere in the table, buttons are now declared with Buttons(...) or Click(...) so that `call` finds a button wired to the method. The command tests show that a method no button calls only prints "[call] no button for ..." and does nothing. So as things stand the ads can't be pressed through `call`. I'll declare a "ClickEvent" button on each ads child with Buttons("ClickEvent"). Then I'll point ZalnorelAdsButton's `button` field at that child by path, "@ZalnorelAds/ads" + i + "/ClickEvent", instead of building a separate unwired child.

The path has to use the loop index i so each ads button refers to its own child. I'm assuming Buttons names the child after the handler the way the map roots use it. That's probably true, but I still need to check. A test should load WorldMenu and run `call ZalnorelAdsButton.ClickEvent`. It should confirm the effect happens and that the "no button" message doesn't appear.